The swipe-handling scripts (slider, infoManager, InputHandler) each use a boolean called firstTynIn. The name is unclear and says nothing about what the flag does: it lets one drag move the selection by only one screen until the mouse is released. Give it a name that states that purpose, so readers of the swipe code don't have to work it out. Behaviour stays exactly the same.

In slider, the flag starts false. In FixedUpdate, a Left or Right direction is acted on only while the flag is false. Left increments slide.currentScreen if it is below totalScreen-1, and Right decrements it if it is above 0. Either way the flag is then set to true, even at the ends where nothing moves. The mouse-release branch clears directInput, clears activeInput, and resets the flag to false. It is a one-step-per-drag latch, and the doc comment already says so, but "firstTynIn" doesn't convey that. The same pattern is copied into infoManager and InputHandler. I'm renaming it to swipeDone in all three rather than pulling the latch into a shared helper. That keeps this a pure rename with no behaviour risk.

The release branch in slider prints the flag's name, so I'll update that string to "swipeDone" to keep log output matching the code. infoManager has the same print. Every read, set and reset of the flag in each file has to move together, or a missed reset would leave swiping stuck after the first drag. I should grep for any remaining firstTynIn, including serialized or inspector references. A test should confirm that one held drag moves currentScreen by at most one, that nothing moves at the ends, and that a release re-arms swiping.